The goal detail page that lists a goal's benefits loads its table through a chain of opaque, cast-heavy calls. Nobody can tell which table is copied into the cloned database or which record view is bound to the grid. The load should state both plainly, so the page can be maintained and checked against the other record pages.

In LoadData, when on is true, the page casts base.g() to DataSetBase and walks a chain of unnamed a() accessors to reach a table. It copies rows into that table from the document's database, filtered by base.e(), and then registers it. Nothing in the code says which table this is. The page then builds a BenefitTable, filters it on the goal id, and binds it and record view 590 to benefitsGrid. Sibling pages are moving to TableOf with a RecordType value plus CopyFrom, and to GetDatabase and GetRecordView, so I am doing the same here using the goal benefits table.

The cast becomes unnecessary if g() already returns something that exposes TableOf. That needs a look, along with whether BenefitTable reads the same table. I'm typing panel as object to match what GetRecordView returns in the sibling pages. I still need to confirm that benefitsGrid.a has an overload that accepts it.

A test should check two things. The cloned goal benefits table receives only rows matching the criteria. The grid gets view 590.